The I2C/I3C mode of a sensor is spelled several different ways across the controls and the communication layer. Some switches compare against an EVK protocol enum, some against a sensor-side enum, and some against a communication-modes type. The radio buttons set the mode from yet another enum cast to int. If any of these disagree in value, a register read or write quietly goes to neither bus, or to the wrong one. We want one authoritative definition of the mode values on the sensor device. The radio buttons and every bus-dispatching switch should agree on it, so mode selection reliably routes register traffic.

In this control, both the setup writes (page at 0x7F, slave address, offset at 132) and the data transfer at register 133 are chosen by switching on sensor.communicationMode. The cases compare against EVKProtocol.EVK_COMM_MODE.I2C and I3C. The radio handlers elsewhere assign (int)Communication.CommInterface.I2C/I3C. Other controls switch on SensorDevice.CommunicationMode, and the communication layer uses CommunicationModes. That makes four parallel vocabularies for one concept. The comment in this file already notes that any other mode skips both the setup and the readback. So a numeric mismatch between the enum that writes the mode and the enum that reads it does not fail loudly. It just does nothing, and the displayed data is stale or empty.

I could try to prove the existing enums share values, or keep one of them and cast everywhere. That only hides the fragility. Instead I'm putting the mode constants on SensorDevice itself, as MODE_SELECT_I2C and MODE_SELECT_I3C, next to the communicationMode field they describe. Every writer and reader then uses the same named values. They need to be constants so they stay legal as case labels. Their type has to match communicationMode, and I need to confirm that type against how the radio handlers assign it.

The edit here only swaps case labels in the read and write paths. Call order, register addresses and the byte counts stay untouched. In this file the I2C path reads through ReadGenericBuffer, and the I3C path through ReadGenericBufferI3C. The same swap has to happen in the page-write control, both radio-button handlers, the register views, and the read-modify-write bit helpers in the communication layer. Any remaining uses of the old enums still need a search. A test should check that selecting I2C, then I3C, via the radio handlers drives the corresponding EVK call family in each switch, and that an unset mode still triggers neither.